When a device is renamed or deleted, or the language changes, the viewer rebuilds its Devices panel. In docking mode the old panel is not removed: it stays in the dock panel, hidden, alongside the new one, and every further rebuild adds another. After any number of rebuilds there should be exactly one Devices panel, and it should be the one the main window is actually working with.

In docking mode, ShowFrmDevices sets `_frmDevices.HideOnClose = true` before docking the panel on the left. That is right for the panel's close button, because hiding keeps the panel where FindDocument can find it again. A rebuild, probably the path reached through `ShowFrmDevices(true)`, closes the old panel and creates a new one. With HideOnClose set, that Close only hides the old form, so it stays in `dockPanel1.Contents`. The fix I want is for the reload's Close to really dispose the old panel while the user's close button keeps hiding it. The comment next to HideOnClose needs to say that too. I still need to check how the reload path closes the form. Turning off HideOnClose everywhere would break FindDocument for the normal close, so I won't do that.

For the test I need a main window without its real Load, which reads settings files first. So I set the static `_connectionString` to the test database and detach `Form1Load` from Load. I also inject `_res` by reflection, then Show the window and call `ShowFrmDevices()`, which is what Load would do. The test then rebuilds twice, not once, so that a leak of one panel per rebuild shows up. It asserts that exactly one dock content has the Tag "FRM_DEVICES", and that this content is the same object as `_frmDevices`. That second check catches the case where the single panel left over is a stale one.